Loading picture records fails when a row's image column is NULL. Instead of skipping the image, the reader throws an invalid cast exception. Rows without stored image data should load with their remark, width and height, and simply have no image.

Both readers, the one using column 4 and the one using column 3, guard image decoding with a cast to byte[] followed by a null comparison. A data reader does not return null for a NULL column. It returns DBNull.Value. Casting that to byte[] throws before the comparison is ever evaluated, so the guard never does its job and any picture without a blob aborts the whole read.

I'll replace each guard with a type test, odr[4] is byte[] and odr[3] is byte[]. That is false for DBNull, and also for any other non-array value, so the existing cast inside the block only runs when it is known to succeed. I prefer this over IsDBNull on the index because it checks exactly what the block needs. The MemoryStream handling and the comment about keeping it open stay as they are. A test should read a row with a NULL blob through each path and expect no exception and no image. A row with a real blob should still decode.